The money display code in winMain splits the player's money into thousands groups for the `_money1` to `_money4` labels, but its two working variables are named `num` and `num2`. Nothing in those names says which holds the shrinking remaining amount and which holds the three-digit group being shown, so the repeated blocks are hard to read and easy to break. I want clearer names that make each variable's role plain. Displayed output must not change at all, so the labels show exactly the same text for every money value as they do now.

Right now the block takes `_money % 1000L` into `num` and writes it to `_money1`, zero-padded with "D3" when `_money > 999`. Then it sets `num` to `_money / 1000L` and reuses it as the running remainder. It computes `num2 = num % 1000` and writes `num2` into `_money2`, `_money3` and `_money4` in turn, dividing `num` by 1000 between groups. So `num` plays two parts: first the lowest group, then the higher-order amount that is left. `num2` is always the current three-digit group. The names hide both facts.

Nothing is broken at runtime. The trouble is readability: in checks like `num2 == 0 && num > 999` the reader has to keep in mind which variable is the group and which is the whole remaining amount. I'll rename `num` to `amount` and `num2` to `group`. The comment above already talks about "groups" and zero-padding the ones below the highest, so `group` matches that wording. `amount` works both for the first low-order value and for the shrinking quotient. The first use, where it holds `_money % 1000L`, is really a group too, but splitting it into a third variable would change the structure, and I want a pure rename.

I could fold the four near-identical blocks into a loop over the labels. That would tidy things more, but it risks small behaviour changes. The first block differs: it has an extra `else` branch for the zero case when `_money <= 999`, and it formats with `_money > 999` rather than the quotient. The later blocks also leave a label untouched when the group is zero and the remaining amount is 999 or less. Keeping the structure as it is keeps all of those paths exactly as they are. Collapsing the blocks can come later, on its own.

Edge cases to keep intact: `_money` below 1000, where the first label is unpadded and the zero case takes the separate branch. Exact multiples of 1000, where a zero group must still show as "000" when higher digits exist. Values where a higher group is zero but a yet-higher group is not. The names change only inside this method, and both variables are locals, so nothing else in the file needs updating. I just need to catch every occurrence, including the `/= 1000` and `% 1000` updates and all the `ToString` calls.

Any test should pin the label texts for sample values such as 0, 999, 1000, 1234567, 1000000 and a value above a billion. It should check that `_money1` to `_money4` give the same strings before and after the rename, zero-padding included.